The volley-firing routine in GDAFlying works, but its local variable names are opaque. The hit roll is called `ch`, each spawned missile object is `m_go`, and the miss-jitter radius is `kef`. A reader has to trace every use to learn what each one holds. I want these locals given descriptive names so the hit/miss logic and the spread calculation read clearly at a glance. Behaviour must stay exactly the same: the same single shared roll, the same spread formula, and the same cleanup.

The method rolls one `Random.Range(0f,100f)` value before the loop over `shuters`, so every barrel shares it. Then, for each shooter, it instantiates `misslePrefab` at `weaponIniter.position` and skips the shooter if the result is null. It fetches `GDAMissle` from that object. On `ch <= chansToHit` it aims at `Mapper.mapper.curShip.transform`. Otherwise it computes `Mathf.Lerp(dist, 0, accuracy / 100)` as a per-axis jitter around `ShipPosition`. If the object has no `GDAMissle`, it destroys it. The only problem is naming. `ch`, `m_go` and `kef` say nothing, while the surrounding comments already describe "one roll", the missile, and the "miss spread".

I rename them to `hitRoll`, `missleObj` and `spread`, matching the words the comments use. I keep the existing `missle` spelling for the new object name so it sits consistently beside the `GDAMissle` local and the `misslePrefab` field. Fixing the spelling everywhere would reach into fields and possibly other files, and that goes beyond this cleanup. I deliberately leave the logic alone: the shared roll stays outside the loop, the `<=` comparison stays, and the Lerp arguments and the `Destroy` fallback stay.

All three are locals inside this one method, so nothing outside it needs updating. I only need to make sure every use is renamed, including the `Destroy` call in the else branch and all three `Random.Range` calls that use the spread. Nothing in behaviour changes. The only check worth making is that the class still compiles. If a test exists for this path, it should still show that a roll at or below `chansToHit` targets the current ship for every shooter.